The Excel add-in spells out its bookmark and link markers as bare string literals wherever they are used: the confirmed and temporary bookmark name prefixes, the add-in's link scheme, and the marker for hidden links. The Word add-in has the same markers, so the two can quietly drift apart, and a typo in any one spot would break link matching with nothing to flag it. Each marker should be defined once and used from that single definition. Existing documents, names and links must behave exactly as they do today.

In the Excel code, several places build or compare strings by hand. The named-cell lookup accepts a workbook name equal to "TMB" or "TMP" plus the id. The temp-bookmark promotion finds the "TMP" name, renames it to "TMB" and returns that name. A shape's hyperlink is treated as visible unless its address contains "NotVisible". Hiding links and reconciling them with the server both filter on addresses containing "brirovanlink://". The Word add-in repeats the same literals. Nothing ties any of these copies together, so changing the scheme or fixing a typo means hunting down every one.

I'll use the shared names TMBookmarkPrefix, TMTempBookmarkPrefix, TMLinkPrefix and BriroVanLinkNotVisible in every one of those places. They probably belong in the common base both add-ins already use (OfficeBaseClass or similar), and I need to check that this class can reach them. I prefer shared constants to a helper such as an "is our bookmark" method. The call sites do different things: one matches either prefix, one renames, and one builds a link address. A bare prefix fits all of them without hiding the logic. It also stays a pure rename, so the control flow stays the same.

The main risk is a value mismatch. Each constant has to hold exactly the old text: "TMB", "TMP", "brirovanlink://" with the colon and both slashes, and "NotVisible". If any of them differs, existing workbooks and documents stop matching without any error. In the Word bookmark lookup the local variables are named the wrong way round, with the "TMP" value in bookmarkName. I'll fix that while I'm there. It doesn't change behaviour, since both names are checked. The Word code that rewrites old hyperlinks must still produce the scheme plus workpaperid and guid with a trailing slash, so the concatenated result needs a close look.

Tests should cover the old values of all four constants. They should check that a workbook name with either prefix is still found for a named cell. Promotion should rename the TMP name to TMB and return the TMB name. A shape link whose address contains the not-visible marker should still count as hidden. Hiding links should still touch only shapes with the link scheme.